When the user-accreditation check fails in the main form's menu handlers (File > New, the file-open action, the print manager shortcut and the image/report export), the user sees the failure message and the window is asked to close, but the requested action still carries on. A refused check should stop the action at that point.

Each of these handlers calls BDInterrogate.Interrogate. On failure it shows stFailedUserAccreditation and calls Close(), then falls through to the rest of the handler. The comment in mnuFileNew_ItemClick even says so. Close() only asks the form to close, and the user can refuse that. The existing template test shows this: it answers the first Confirmation with Cancel and keeps the window. The handler then runs CloseFile(false) and creates the new file anyway. The same pattern appears in the open-file handler before the OpenFileDialog, in the handler that goes on to mnuPrintMgrTool.PerformClick, and in the one that saves a temp jpg for reports. I will put a plain return right after Close() in each. That is the smallest change, and it keeps the existing flow intact. Wrapping the rest of each handler in an else would also work, but it adds nesting for no gain. I will also drop the stale comment.

The test for New From Template can no longer reach the template steps through the menu when the check refuses. Instead, it should call the steps the handler runs once the check passes: CloseFile(false), which it should assert returns true, and then NewFile. It should then check that the new blast has the template's holes. The "Cancel then No" confirmation trick becomes a single "No". A further test could pin down that a refused check leaves the open project unchanged.